The insert and update routines for the report catalog split the formula text and the SQL statement into three 4000‑character pieces before sending them to usp_RPT_CAT_REP_Insert and usp_RPT_CAT_REP_Update. The bare Mid calls doing this splitting are probably no longer resolved unambiguously to the Visual Basic string function in this namespace, which can break the build or change which routine is called. The splitting should keep using the standard Visual Basic substring function explicitly, so that saving and updating report definitions behaves exactly as before.

Both routines check that mCadena, mSentenciaSql and mNombre are not blank after trimming. They then cut mCadena into sentencia1, sentencia2 and sentencia3, and mSentenciaSql into sentencia_sql1, sentencia_sql2 and sentencia_sql3. They do this with Mid at 1‑based start positions 1, 4001 and 8001, each with length 4000. The pieces are escaped with sqlEscape and concatenated into the stored‑procedure call passed to SqlHelper.ExecuteScalar.

The problem is name resolution. Mid written without qualification is looked up through the enclosing scopes first, and only then through the imported Microsoft.VisualBasic modules. If something named Mid is reachable from inside Namespace eBook or the enclosing class, the bare call probably binds to it or becomes ambiguous. Other code changing at the same time could cause this. Which member actually collides still needs a look across the project.

I prefer qualifying each call as Strings.Mid over renaming whatever else is called Mid or adding an import alias. It pins these calls to the Visual Basic string function and leaves the other name alone. It also keeps the fix local to the twelve calls in these two routines. I could rewrite the chunking with String.Substring, but Substring throws when the start index is past the end. Mid simply returns an empty string there, and both routines rely on that for short inputs. Keeping Mid semantics avoids adding length checks.

For edge cases, Strings.Mid behaves the same as the function the code meant to call. For text shorter than 4001 characters, the second and third pieces come back empty. For text between 4001 and 8000 characters, only the third is empty. The start positions, lengths and concatenation into the procedure calls stay as they are. I should search the rest of the project for other unqualified Mid, Left or Right calls that may now hit the same collision, and qualify them the same way.

A test should run the insert and update paths with a formula and a SQL string at several lengths. It should cover 0 after trimming (no call made), a few characters, exactly 4000, 4001, exactly 8000, and over 8000. For each, it should check that the three pieces match the expected 4000‑character slices, with empty pieces where the input runs out. It should also confirm that the project compiles without ambiguity errors on these lines.